If drawing the player portrait fails partway through, the player's selected item can be left replaced by an empty item, so the player loses it. The held item must always go back into its slot, even when the portrait draw throws.

For the portrait, the code stores `player.selectedItem` and the item in that slot in locals inside the try block. It then puts a fresh empty `Item` in the slot so no held item is drawn, and the comment says the item goes back after DrawPlayer. If DrawPlayer or anything after the swap throws, that put-back never runs. The finally block only calls `HubInput.Restart`, so the real item is gone from the inventory. The finally block already exists to restore batch state, so I want the item restored in the same place.

To do that, I declare `heldSlot` (starting at -1) and `held` (starting at null) before the try, and assign them inside it. In finally I write `held` back only when it is non-null. That covers an exception that happens before the swap, where nothing needs restoring. If the normal put-back after DrawPlayer stays, a second write of the same reference is harmless. A test should make the draw throw after the swap and check that the original item is still in the selected slot.